The SQL Server connection editor should stop offering an Integrated Security checkbox. Connections configured there should always use SQL Server login, with account and password required and written into the connection string. The editor's layout and tab order should close the gap the checkbox leaves.

Today the editor parses "Integrated Security" (true, sspi or yes) into chk_IntegratedSecurity. When the box is checked, BuildConnString writes Integrated Security and removes User ID and Password, and CheckConnString skips the account and password checks. The CheckedChanged handler also disables both text fields. Supporting only SQL authentication means removing the control, its designer wiring and the handler, not just hiding it. BuildConnString then always sets User ID and Password, and CheckConnString always requires both. In the designer, the user and password rows move up into the checkbox's slot and their TabIndex values drop by one. If a parsed string already holds an Integrated Security key, it probably stays in ConnStringBuilder, so that case still needs a look.

The existing test clears edit_UserId, expects "账户不能为空", and then checks the box to make validation pass. That step no longer exists. Instead the test should type a new account such as "u2", confirm that CheckConnString succeeds, and assert that the built string carries Data Source "srv" and User ID "u2".